The last serial port and baud rate are currently restored only onto the App object, so the context that the windows and the settings loader work from never carries them. A restart should bring them back through the context, the same way the record flags and histories come back. Then the windows can preselect them, and the round trip can be tested without the App.

Right now App keeps SerialPort and BaudRate as its own auto-properties. OnStartup copies them from Settings.Default right after AppStartup.LoadSettings runs. That means the restore lives outside the one method that hands the saved settings to CoreContext, and a test that calls LoadSettings on a bare context can't see the values. I'm moving that hand-over into LoadSettings so it sets context.SerialPort and context.BaudRate next to the record flags. While I'm there, it also applies a TerminalFont to AppStyles when one is saved. App's properties become pass-throughs to CoreContext, so existing callers that read or write App.Current.SerialPort keep working. Writes now land on the context. The two assignments in OnStartup and the Properties using go away.

Saving is still done by the windows through Settings.Default, probably in MenuItem_Connect_OnClick, and that path stays as it is. The settings round-trip test should check that a fresh load gives the defaults "COM1"/"9600". It should also check that values saved as "/dev/ttyUSB0"/"115200" come back on the restarted context.